Our custom window class, in NationalInstruments.Core, already lets a caller hide the template's close button, but there is no matching way to hide the minimize and maximize buttons. Dialogs and tool windows that should not be minimized or maximized therefore still show those buttons. Callers need two settings, ShowMinimizeButton and ShowMaximizeButton, that behave like the existing close-button setting: the button is shown by default, and the setting takes effect whether it is set before or after the template is applied. Separately, showing the window modally over a reference element currently means passing a null close handler and null user state, and a short overload without those arguments is wanted.

Today the class keeps a `_showCloseButton` field. When the template is applied, it looks up the close button part, sets that part's Visibility from the field, and hooks its Click handler. The template also has parts named "Part_MinimizeButton" and "Part_MaximizeButton", but nothing touches them, so they stay visible. I want two bool properties, both defaulting to true, each backed by its own field. The setter stores the value and applies it at once. The template-application code applies both values again, so a value set before the template exists still ends up on the parts.

I'll use a small helper that calls GetTemplateChild by part name and, if it finds a UIElement, sets Visible or Collapsed. I won't add cached fields the way `_closeButton` is cached. That pattern pays off for the close button because it needs an event subscription; these two parts only need their visibility set. Looking the parts up each time also handles the edge cases. Before the template is applied, or with a template that lacks the parts, GetTemplateChild returns nothing and the helper does nothing. After a re-template, the lookup naturally finds the new parts. I'm using Collapsed, like the close button, so the title bar doesn't keep empty space for a hidden button.

The ShowModal overload that takes only a reference forwards null for the close handler, the user state and the last argument. That matches how the existing three-argument overload forwards to the four-argument one.

Tests should cover three things. Setting false before the template is applied collapses the parts once it is applied. Toggling after the template is applied updates the parts immediately. A template without the named parts doesn't throw.